On this page, errors raised while loading truck PO data, or while the SO-number and related service calls run, escape the page's error handling. When that happens no alert appears and the loading overlay can stay on screen, so the user is stuck. Failures should show the usual error message and always clear the loading indicator.

Today the truck PO load runs inside a fire-and-forget `Device.BeginInvokeOnMainThread` async lambda that awaits `GetTrcukPoData()` with no try/catch of its own. Any exception thrown there lands outside every handler. The two later handlers show `ShowAlertLoading()` and then queue their `ClientService` work the same fire-and-forget way. The method's own try/catch cannot observe those failures, because the posted lambda runs after the method has already returned. So `DisplayAlertMessage` is never reached and the loading overlay probably stays up.

For the PO load, I'll wrap the awaited call inside the lambda in a try/catch that calls `DisplayAlertMessage(ex)`. In the other two places I'll switch to `await Device.InvokeOnMainThreadAsync(...)`. That way exceptions flow back into the existing catch, which should also call `HideAlertLoading()` before showing the alert. This assumes the enclosing methods are async, which I still need to confirm. I'd rather route errors to the existing catch than duplicate handlers inside each lambda. Calling hide when nothing is showing is probably harmless, but I should check `IAlertProcess`. A test should force the service call to throw, then assert that the alert appears and the loader is dismissed.